In the boss edge-colour script, the flag that drives the glow's fade after fever ends has a misleading name. It reads as if it tracks some "80 over" threshold, but it only means the fever glow is fading out. Rename it so its purpose is obvious to anyone maintaining the fever effect, with no change in behaviour.

In csEdgeColorBoss, edge_fever_80_over is a private bool. Initialisation sets it to false, next to edge_fever_active and the timer. Where fever ends, edge_fever_active goes false and this flag goes true, and the comment there says control passes to a fade-out in Update. In Update, while the flag is set, the glow fades from alpha 1 over one second. When timer drops below 0, the flag is cleared, timer is reset to 1, and the glow is hidden. Nothing in those paths compares anything to 80, so the "80_over" in the name is unclear and probably misleading. The flag's real job is marking the fade-out phase.

I'll rename it to edge_fever_fade_out at each place it's used. The field is private, so other scripts can't depend on the name, and there's no serialized data to migrate. I'm not changing any logic, so the fade timing and reset should behave exactly as before. A quick play test that ends fever should still show the one-second fade and then the glow hiding.